The definition flag that marks a cell as floated is exposed under an unreadable name, `n608C`, and layout code and comments everywhere refer to it that way. Give it a meaningful name so that the float-related branches in border resolution, spacing and arrangement can be read and maintained.

The property `n608C` on the definition returns `withMargins`. A nearby doc comment already describes it as the float flag, the one that places a box through the cell's float placement. Call sites branch on it in several places: ResolveBorderSegments cuts non-fixed floated children out of the owner's line, ApplyLeadingSpace falls back to `CellSpec.Placement` when there is no root stage, the arrange loop picks `ArrangeInline`, and the presets measure the top back from the root stage's Before extent. I am renaming it to `IsFloat` and leaving the getter and every condition unchanged. There is already an `IsFloated` property, so the two names sit close together. I will check that nothing mixes them up.

This is a pure rename, so every reference has to move with it, and so does every comment that mentions the old name. That includes the summary of ResolveBorderSegments and the edge fallback comment. I would also grep for string or reflection uses of `n608C`. The existing layout tests should pass unchanged, because behaviour must not shift at all.